VtrEntryConfig.Equals gives its cast parameter the placeholder name obj2. That makes the long field-by-field comparison harder to read and review. The local should get a name that says what it holds, and the method's behaviour must stay exactly the same. The same cleanup of meaningless local names is being done in several other files.

VtrEntryConfig.Equals checks whether obj is a VtrEntryConfig. If it is, the method casts it into a local called obj2 and compares nine fields against this: ComPort, Name, ID, BaudRate, RecorderSerialNumber, RecorderNumber, DataBits, StopBits and Parity. Description is deliberately left out. When every comparison is looking at obj2, it is hard to tell which side is the incoming entry. I will rename the local to otherEntry and keep the if/else-return structure as it is. I could also collapse that structure into a single boolean return, or use a pattern-matching cast. That would mean more edits, and a pure rename is easier to review and cannot change any semantics.

The comparison set, the Description exclusion and the missing GetHashCode override all stay as they are, and the existing comments remain accurate. Nothing outside this method refers to the local, so no callers change. The sibling renames are in the same spirit: str becomes displayText, node1 through node4 become descriptive tree-node names, and tmp1 becomes enlargedRecorders. No new test is needed, but an existing or quick check should still confirm two things. Entries that differ only in Description must compare equal, and a change to any one of the nine fields must make them unequal.